Loading the saved layouts for the web client returns the wrong set, or nothing. The report kinds no longer split into Client and Director families; the model keeps one main-page (dashboard) layout kind and one offer layout kind for the web client. The layout lookup should follow that split so both pages get their layouts. Separately, collecting the Azure jobs to return should go through the job client's Azure job query rather than the RESTful queue call.

Today GetLayouts picks one of four TipoReport values, DashboardClient, LayoutOffertaClient, DashboardDirector or LayoutOffertaDirector, from clientSide and dashboard. It then asks PreferenzeReportController.GetPreferenzeReportsByTipo for that kind. The model now has only two kinds: a main-page layout and an offer layout for the web client. So the choice should depend on dashboard alone. I keep the clientSide parameter so existing callers still compile, and I note in the comment that it no longer narrows the result. As a result, callers that pass clientSide false now get the web client layouts too. Any code that really relies on a separate Director family still needs a look. A test should check that dashboard true returns the main-page layouts and dashboard false returns the offer layouts, and that both clientSide values give the same result.

In RetrieveJobsToReturnAzure I switch from JobClient.GetJobQueueRestful, which returns List<JobRestful>, to JobClient.RetrieveAzureJobs, which returns IQueryable<Job>. OrderJobs still builds the List<JobSerializable>. I have to check that it has an overload taking IQueryable<Job>, or change it to take one. A test should check that the terminated and still-running jobs come back ordered as before.